When a purchase payment is recorded, the customer's signature is not captured, so the generated documents cannot carry it. Adding a purchase payment should collect the customer's signature, as the loan alienation and loan payment flows should too, so printed contract documents are signed.

Today PurchaseAddPaymentViewModel passes 2 to its base constructor along with the view. It builds the documents from the checked templates of SelectedSchema without ever setting a signature on Purchase.Customer. That second argument is probably the number of wizard pages. Raising it to 3 likely adds a signature step. The base class probably provides GetCustomerSignature, but I still need to confirm how it reads the signature and what it returns when nothing is drawn. I assign the signature to the customer right before the document list is built, so the templates can render it. I am not adding a separate signature dialog. That keeps the flow in line with LoanAddAlienationViewModel and LoanAddPaymentViewModel, which get the same treatment.

A few cases need care. The page count must match the pages the base actually creates, or OnValidate's page indexes may shift. A canceled purchase, where IsCancel is true, still reaches this code, so it should still record the signature. A test should check that after saving, the customer's Signature equals what was captured and that the generated documents include it.